Reading a config value as a generic type, for example a range definition of floats, does not work today: the generic lookup cannot build a generic class from its name. Callers instead construct range definitions directly from a config child node. I want the normal lookup to handle generic classes too, so such settings are read the same way as any other value.

Today the test for range definitions builds `RangeDefintions<float>` by hand from `Config.GetChild("speed")`, and a comment says why: `GetValue` cannot build a generic class by its name. So the type resolution behind `GetValue<T>` probably maps a type name to a constructor in a way that breaks for closed generics, whose names carry arity and type arguments. The real fix is probably in that resolution path: handle a generic `T` by building the closed type from its definition and arguments, then pass the config node to the same constructor the test calls directly now. I'd rather do that than add a special overload for ranges, since any generic config class hits the same limit.

Once that works, the test should read `speed` through `Config.GetValue<RangeDefintions<float>>("speed")`. The comment about the workaround then becomes false and goes away. The assertions stay as they are: exact values at and between keys, blending via `GetInbetweenFloat`, and behaviour below the first key and past the last. They pin down that the lookup yields an object that behaves the same as the one built directly. The resolution code elsewhere still needs a look.